When a saved or imported balance sheet is loaded back into the report, the owners' equity cells just above the section's final rows show the wrong figures. Entries 19 and 20 do not land in their rows, so values look shifted by one. Every equity row should show the entry that saving reads from it, so the form round-trips correctly.

In setReportData, the first loop covers entries 21 through 27 and places each equity value (qmyeQy, ncyeQy) at row i + 22. The second loop writes assets at row i + 1 and equity at row i + 23 for every index it visits. So the mapping shifts by one partway through the equity section. Entries 19 and 20 belong at rows 41 and 42, the i + 22 mapping, but only the i + 23 path ever reaches them, and it puts them one row too low. If the second loop runs past 20, it probably also overwrites rows the first loop has just filled. The asset side has no such split.

I'll start the first loop at 19 so entries 19 through 27 all use the i + 22 mapping. I'll also limit the second loop's equity writes to i < 18, which keeps entries 0 to 17 at i + 23 (rows 23 to 40) and stops the second loop writing any equity cell from row 41 on. That leaves entry 18 unwritten on the equity side, which I assume is a row with no equity cell; Save's mapping still needs a look to confirm this. A test should load known distinct values into entries 17 through 21 and check that rows 40 through 43 hold exactly what Save would read back.